When a brutal zombie or another mini-boss or boss is killed in the middle of an attack, it does not stay dead. The pending strike still lands on the target one second later. Afterwards the attack routine clears the flags, and the corpse starts walking and scanning again during its death animation. Bullets also keep hitting the corpse in the second before it is removed. A kill should end the enemy's strike and activity at once, and shots should pass through.

Today TruMauQuai sets isdie to false and isAtk to true on death. It clears checkAtk, zeroes health and velocity, and leaves the object alive for 1 s so "die" can play. The flags look swapped. isdie never becomes true, so whatever FixedUpdate does for dead enemies probably never runs. The body and collider therefore stay and keep catching bullets. The delaytoAtk coroutine is also already running. It waits 0.1 s, starts "atk", and waits 1 s before dealing damage. Then, after a zero-length wait, it resets checkFight, isFight and isAtk and re-enables checking. That reset undoes the death freeze, and the damage lands even though the attacker is dead.

I could stop the coroutine inside TruMauQuai. But checking isdie after each yield (the 0.1 s, 1 s and zero waits) keeps the logic local and also covers a death during any wait. So death sets isdie true and isAtk false. It still relies on checkAtk false to stop probing, and FixedUpdate should then remove the rigidbody and collider. I need to confirm FixedUpdate actually does that for this class. The same flag swap and coroutine gap exist in doublezombie, fourarmzombie, heavilyinfectedheadess2, wardog, and probably kingzombie, so they all need the fix. A test should kill each enemy mid-swing and assert three things: the target takes no damage, the enemy stays dead without walking or attacking, and a later bullet is not absorbed.